The ad-banner script uses a bare 0 as its "no orientation known" value. That value is returned by GetDeviceDefaultOrientation and is also what the banner-choice checks and the per-frame check compare against. A reader cannot tell what 0 means. The coroutine that waits and then removes the banner is named MyLoadLevel, which suggests it loads a level, but it does not. I want the orientation value to have a self-explanatory name and the coroutine to be named after what it does. Ad behaviour must stay exactly the same.

Right now GetDeviceDefaultOrientation simply returns 0. The Start-time branches compare it with "> 0" to choose between SMART_BANNER and BANNER at the bottom, or LARGE_BANNER at the top and the other branch. Update checks "== 0" when loadtype is 0 and then starts the delayed coroutine. The coroutine waits the given delay, 8.0f from Update, and then calls AdmobAd.Instance().DestroyBannerAd(). Its name, MyLoadLevel, describes none of this.

I'll give the 0 a named class-level constant for "orientation undefined" and use it in the return value and in all three comparisons. A plain int constant keeps GetDeviceDefaultOrientation returning int, so the "> " comparisons read the same. An enum would force casts or a signature change for no gain in this small script. The constant need not equal 0 for these branches, since GetDeviceDefaultOrientation returns the same constant they compare against, so I need to check its definition carefully. I'll rename the coroutine to DestroyBannerAdAfter so its name says what it does. Before renaming, I should search the project for any string-based StartCoroutine or SendMessage call that uses "MyLoadLevel", because the compiler won't catch those.

Update starts a new coroutine every frame while the condition holds. That is outside this rename and deserves its own look. A check of this change should confirm that the same banner type and layout are chosen for each loadtype. It should also confirm that the banner is still destroyed after the delay when loadtype is 0 and the orientation is undefined.